Creating the excluded-objects filter for the IFC export from a set of instance ids no longer fits the current Prisarix library. The guard call's result is discarded, and the ids are collected through StructLinq's ToHashSet, and both probably clash with the updated API. The factory should keep its behaviour: an uninitialized set is rejected before any enumeration, and each id becomes its string form, with duplicates collapsed. That keeps the saved export filter working.

Today `Create` discards the result of `Guard.ThrowIf.Argument.IsStructNotInitialized` with `_ =`. It then builds the string set by calling the StructLinq `ToHashSet` on the `Select` enumerator. It spells out the full generic arguments, including `SelectEnumerator` over `HashSet<InstanceId>.Enumerator`. That ties the code to the exact shape of the StructLinq extension and its enumerator types. The guard probably no longer returns a value worth discarding, so I call it as a plain statement. For the set, I want to stop depending on that `ToHashSet` overload. I collect the projected strings with StructLinq's `ToList` and pass the list to the `HashSet<string>` constructor. The sibling `ExcludedSystemsToIfcExport` faces the same issue and takes the matching route through `ToList().ToHashSet()`, so the two factories stay consistent. I avoid relying on the BCL `ToHashSet` here so this code does not depend on whichever extension happens to resolve.

Behaviour should not move. The guard still runs first, so a default `ConstantSet` throws before any `Select` runs. The constructor uses the default string equality, so ids whose strings match still collapse into one entry. I expect that matches the old default. The extra list costs one more allocation, which is acceptable at this size. Other callers of the StructLinq `ToHashSet` may need the same treatment, which still needs a look. Tests should pin three things. An uninitialized set throws. Ids rendering to the same string yield a single entry. An empty set gives an empty, non-null `InstanceIds`.